Sending the TBS frequency table through the system channel does not work. The DSP system channel's TBS query and config objects are built without a DSP query behind them, so any call that forwards to the driver fails with a null reference. Calling `TbsConfig.AllFrequencyTable` on the system channel should deliver every table entry to the driver. The entries should arrive in array order, as one frequency-table message for the channel. Large tables of several hundred entries must arrive intact, because the DSP needs the whole table to tune correctly.

Right now the `DspSystemChannel` constructor creates `DspTbsQuery` and `DspTbsConfig` with only the channel type, CH1. The comment there already admits the consequence: anything that forwards through `dspQuery` meets a null reference. The send helper just above, which calls `this.dspQuery.Send(pMsg, pSegment, totalSegmentWord)`, therefore cannot work for the system channel. My fix is to build one `DspQuery` for CH1 in the constructor and pass it to both TBS objects. Sharing one query fits because both speak for the same channel and the same driver path. Giving each its own query object would only duplicate state with no benefit.

The class also needs a way to send the whole table at once. I will take the entries as a `ValueType[]` so the method does not depend on one struct layout. First I sum `Marshal.SizeOf` over every entry and allocate one byte buffer of that size. I pin the buffer and write each entry with `StructureToPtr` at a running offset, which keeps the entries back to back in array order. Then I fill a `PCMSG` with `CT_TBS_FREQ_TABLE` in `data[0]` and the channel number in `data[1]`, and send the pinned buffer as `totalBytes / sizeof(uint)` words. Edge cases: an empty array sends a zero-word segment. If the total size is not a multiple of four, the trailing bytes are cut off by the word count, so the entry structs are probably expected to be word-aligned. That is worth a look.

A table of several hundred entries is probably larger than the driver's message cache first holds, so the send path and the receive side also need to cope with long segments. A test should send 300 entries through `GetDspSystemChannel().TbsConfig`. It should check that the message's command type is `CT_TBS_FREQ_TABLE`, that the segment length equals 300 times the words per entry, and that each entry's index, DAC number and frequency appear in order.